The FTP client's passive-mode property is misspelled `UsePssive`, and its doc comment even excuses the spelling as the callers'. Callers have to type the typo, which looks wrong next to `FtpWebRequest.UsePassive`. The property should be spelled `UsePassive`, and every caller should compile and behave as before.

In `FtpClient`, the `UsePssive` property defaults to true. The upload path copies it onto `FtpWebRequest.UsePassive`, and its summary comment says the spelling came from the callers. Nothing about the behaviour is wrong. The name is the only problem, and the comment keeps it alive. I will rename the property to `UsePassive`, keep the default and the assignment to the request, and reduce the comment to "Passive mode." I could add a forwarding `UsePssive` alias marked obsolete. That would make sense only if code outside the solution binds to this property, and I should check that before removing the old name.

Every caller has to change with it. The scheduler service sets the property from `task.FtpServer.UsePassive`, and its upload log line also reads the property to print PassiveMode. Other callers probably exist, and a solution-wide search will find any left behind, since they will fail to compile. A test should check that the default stays true and that the value reaches the request.